Labels on GDI+ maps are drawn in the wrong place. A label appears at roughly twice its anchor's distance from the map corner, and a rotated label swings around the map corner rather than turning on its anchor. Label layers whose geometry is a collection of labels also need to draw every label inside, while non-label geometry in such a layer is ignored. The label code should also follow the current text-alignment names (centre-left and centre-centre) used by the geometry model. The goal is rotated and aligned labels that land on their anchors and render reliably from decoded storage data.

Right now the label renderer projects the origin to a map point `pt` and shifts it for the alignment. It then calls `TranslateTransform(pt.X, pt.Y)`, rotates with `MatrixOrder.Append`, and passes `pt.X, pt.Y` to `DrawString` again. The translation and the draw coordinates add together, so the text sits at twice `pt`. Because the rotation is appended after the translation, the whole translated result turns about the device origin, not the anchor. The fix is to translate to `pt`, rotate in the default prepend order so the turn happens about the new origin, and draw at 0,0. The existing `ResetTransform` stays so later drawing on the shared `Graphics` is clean. I could instead keep drawing at `pt` and skip the translate, but then `RotateTransform` would have no anchor to turn around, so moving the origin is the right approach.

The alignment switch still names `Left` and `Center`. The label type now uses `CenterLeft` and `CenterCenter`, and the GDO reader casts a stored byte straight to `Label.TextAlignmentType`, so the cases must use the new names. Every other alignment still throws `NotImplementedException`. That is a known gap, so a stored label with an unsupported alignment will fail at draw time. I update the comment to match.

The point and surface renderers each get a protected `renderGeometry` that dispatches on type. The label renderer needs the same: draw a `Label`, recurse through a `GeometryCollection`, and silently skip anything else so a mixed collection does not throw. I still need to check that the label class's public entry point transforms the geometry and calls this method. A test should render a label with a non-zero rotation and check that the text is drawn at the anchor, not at twice its offset. Another should check that a collection of labels draws each one and skips non-label members.